When a prefab is assigned as the pack screen, opening a pack gives a different screen than when no prefab is set. Parts the prefab lacks never appear, and the card stack and the summary are visible from the first frame instead of fading in later. Pack opening should look and behave the same either way, with every screen part present and the card stack and summary starting hidden.

Right now DrawPackOpeningScreen instantiates gm.openPackScreen (or an empty screen) on the OverlayCanvas. Only when gm.openPackScreen is null does it build each entry of screenParts and then set the alpha of OpenPackScreen-CardStack/CardStackHolder and Summary to 0 and deactivate Summary/PackImage. With a prefab assigned, that whole block is skipped. So any part the prefab doesn't carry is missing, and later lookups such as t.Find("PackOpenModel") can hit null. Even a complete prefab leaves the card stack and summary showing at whatever alpha it was saved with, which breaks the reveal sequence. The extra shop pack buttons and the slot pack modal probably send more players through this path, so it needs to be reliable.

I'll drop the null check. The loop over screenParts and the hiding then run every time, and the prefab only supplies what it already has. This depends on Build adding a part only when the transform lacks it, so I still need to check that it does not create duplicates under the same name. Once that holds, every t.Find afterwards succeeds on both paths. A test should open a pack once with no prefab and once with a partial prefab. In both cases each screenParts entry should exist exactly once, CardStackHolder and Summary should start at alpha 0, and PackImage should be inactive.